In BattleGridProxy, showing the select-color mask and the face image repeats the same "stop the running coroutine" block in both the animated and the instant branch. I want this tidied into a single stop before the branch, with no change in behaviour, so the logic is easier to read and maintain.

Right now both show methods activate their target object: maskSelectColor in the first, goFace in the second. Then they branch on showAnim. Each branch checks whether the tracked coroutine (coSelectColor or coFace) is non-null and stops it. After that, the animated branch starts CoShowBgImage or CoShowFaceImage and stores the handle. The instant branch snaps the scale to 1: through Util.SetScale for the select mask, and through localScale directly for the face mask. The stop check is identical on both paths, so it belongs before the if.

Hoisting it keeps the order of operations the same. Activation still comes first, then the stop, then either a new coroutine or the scale snap. When showAnim is false the stored handle stays pointing at a stopped coroutine, exactly as it does today. I'm leaving that untouched rather than nulling it, since other methods in this class may depend on the current handling. No callers need to change. It is worth checking that rapid toggling still cancels any running animation before the scale is set.